The walker test in PlayerTests sets up the second walker's destination in a roundabout way. It creates the target inline, then reaches back through the component to set its position. The final check also repeats a hard-coded vector instead of pointing at that target. I want the setup and the assertion to read plainly and stay in sync.

Today the test creates "Other point" inside the assignment to `moveAnimation.targetPoint`. On the next line it fetches the component again with `GetComponent<moveAnimation>()` just to set the target's position to (0, 0, -3). The combined assertion then compares `other.transform.position` against a second literal `new Vector3(0, 0, -3)`. That means the coordinate lives in two places, and changing one without the other would quietly break the test's intent. This is the same kind of duplicated setup I'm tidying in EnemyTests, where the route loop becomes a local helper.

I'll hold the point in a local `otherPoint`, position it first, and then assign its transform as the target. That mirrors how `point` is built for the first walker. The assertion will compare against `otherPoint.transform.position`. The test's behaviour stays identical: same position, same run durations, same checks. The only difference is that the expected position now has a single source, so the test keeps pinning down that both agents reach their own targets.